The combined switches have no test today. The AND switch should be on only while all of its inputs are on, and the OR switch should be on while any input is on. Turning inputs on and off should keep both in step with that rule. Puzzles wired through these gates depend on it.

The existing test in this file only checks that a door ends up inactive. Nothing exercises AndInterruptor or OrInterruptor as inputs change. I want a test that builds two plain Interruptor inputs, a and b, and puts both gates on one GameObject. I keep that object inactive while I assign _interruptors, then activate it. The gates probably subscribe to their inputs when enabled, so the array has to be in place before activation. Otherwise they would have nothing to listen to.

The sequence should cover the transitions that matter. With only a on, AND is false and OR is true. With both on, AND becomes true. Turning a off drops AND back to false while OR stays true. Turning b off as well makes OR false. Checking State after each step ties each gate's output to its inputs live, not just at startup.